Several screens in the rebuilt scenes are not wired up properly. The login and sign-up ID and password boxes show no typed text, and passwords are not masked. The "complete" notice, shown after a purchase or a mission reward, cannot be dismissed by its OK button or the back key. The lobby has only a loose achievements button, with no leaderboards, instead of the Google group. Cash shop package rows reuse the limited-offer popup, so closing it raises the limited-offer notice. Special rows open nothing. Each of these should behave as the game intends.

Right now the login scene wires the guest, join and OK buttons, but does nothing with the five UIInput fields on the login component: m_LabelID, m_LabelPW, m_JoinID, m_JoinPW and m_JoinConfirmPW. They have no label to draw into, no input behaviour, and I can't be sure they sit under the panel they belong to. I'll go over all five in one loop. The two login fields move under m_PanelLogin and the three join fields under m_PanelJoin, so each one shows and hides with its panel. Each field gets its "Label" child as its UILabel. Each also gets an InputController whose type is Normal for the two ID fields and Password for the other three, so the confirm box is masked as well. That controller is what clears the box on a tap.

The UI_Complete notice is only carried into place today. Nothing closes it. The lobby already has a BackButton helper that the cash shop and other popups use, and the two-argument form probably makes the given child the close button as well. I'll pass it the notice's Btn_Ok, created as a UIButton if it's missing. That gives one closing path for both the tap and the back key, and a tutorial can aim at that button too. The edge case is stacking. The reward notice opens on top of the mission list, so the back key has to close only the notice and leave the missions open. Likewise, OK on a shop purchase notice has to leave m_Lobby_GameStore open. I want tests to check both.

For Play Games, the lobby wires Btn_Achievements directly under m_Lobby, but the real layout puts it inside the UI_OPMainLobby_Character's m_BtnGoogle group, next to an iOS group. I'll look up both buttons through m_BtnGoogle and wire Btn_Leaderboards to OpenGPGLeaderBoard. A search by name from the lobby root could find the wrong button if the iOS group has one with the same name. Showing m_BtnGoogle and hiding m_BtniOS on Android is probably handled elsewhere, but a test should check it. It should also cover two returns from the Play Games screens: signed in stays in the lobby, signed out goes back to the splash with the player ID reset. Those depend on code outside this file.

The cash shop is the main fault. UICashShopUnit's package popup is set to ui.m_PackgePopup, which belongs to the limited offer. Its close asks for confirmation in m_LimitCloseNotice, so an ordinary package row triggers the limited-offer flow. The special popup is just deactivated, so special rows open nothing. I'll give the shop its own PackagePopup child with a UICashPackagePopup, starting inactive and shared by every row, and leave the UIManager's popup for the limited offer. For the special popup I'll carry the shop's m_SpecialPopup onto the unit in place of the template's copy. Both popups get Btn_Buy wired to OnClickBuy and a BackButton. The template's own copies are destroyed first, so cloned rows don't each carry a stray popup.

Other places also need changes. The shop tests currently click m_PackgePopup/Btn_Buy, and they now have to use PackagePopup. The Monthly Pass check has to open the special popup and confirm that it shows the description and the 5,500 price. I'll need to confirm that UICashSpecialPopup fills in those labels from the unit.

The tests should check these points. Closing the package popup with Btn_Back leaves m_LimitCloseNotice inactive and shows no LimitedPackageNotice1 text. Buy in each popup reaches billing and shows the purchase-failed dialog in the test setup. The complete notice closes by Escape and by Btn_Ok and leaves whatever is underneath open. Both Play Games screens are logged.